The sync-assist test class has its own private reflection helper for reading a form's non-public fields. New tests elsewhere, for the image browser, screenshot and character-map windows, need the same kind of access to controls that their forms keep private. Copying the helper into each test class would leave several drifting copies. The wanted outcome is a single shared way, reachable from any test, to get at a form's non-public controls, with the existing sync-assist test working exactly as before.

Right now the sync-assist test class has a private static generic helper. It looks up an instance field by name with the Instance and NonPublic binding flags, reads it from the given object and casts it to the requested type. The Palm sync wizard test uses it to reach the wizard, the cmbDrives combo box, lblDeviceNotFound, the mode check box and txtPalmSyncResult on frmPalmSyncAssist. I am about to write tests in another class that drive frmImageBrowser, frmScreenshot and frmCharMapper. Those need txtImagePath, btnAdd, btnMapAdd and btnCharAdd, and since none of those are public I have to read them by reflection too.

The shared fixture already holds cross-test reflection helpers such as the one that raises a ButtonItem click, so that is the natural place for the helper. I am moving it there as a public static Private<T> and deleting the local copy. Every call in the sync test then goes through ProgramFixture.Private. I am also adding Public to the binding flags. That way one lookup works whether a designer-generated field is public or not, and callers do not have to know which kind each control is. Without it, a public field would make GetField return null, and the call would throw a NullReferenceException.

The behaviour of the sync test must not change. The same field names get resolved and the same sequence runs: navigate with no device found, then pick the added drive, check the mode box, read the log and finish. A misspelled field name still fails the same way, as a NullReferenceException and not as a clear assertion, which is acceptable in tests. The existing theory cases already cover the moved helper. The new media and char-map tests will exercise it from a second class.